In the camera connection polling routine, the BackgroundWorker local is named `backLooker`. The name is unclear and says nothing about what the worker does. Rename it so that anyone reading the polling loop, its cancellation check and its progress reports can see at once that they belong to the connection-polling worker. Behaviour must not change.

`pollCameraConnection` runs as a DoWork handler. It casts `sender` to a BackgroundWorker and keeps it in a local called `backLooker`. The loop runs while cancellation is not pending and sleeps 400 ms each pass. It disconnects the camera and reports progress 1 when the port disappears. After that it tries `Globals.camera0.Initialize` on `Globals.connectedPort` at 921600, reporting 3 on success and 2 on failure. The name `backLooker` is unclear and makes a reader stop to work out which worker it refers to. `pollWorker` ties it to the method's job.

This is a purely local rename, so nothing outside the method changes. The ProgressChanged handler still receives the same codes 1, 2 and 3. The `portLive` and `fullyDisconnected` logic stays as it is. I am not restructuring the loop or touching its comments, which keeps the change easy to review. I need to update every use of the local: the cancellation check and the three ReportProgress calls. No new tests are needed, but it is worth checking that the project still builds and that connect and disconnect progress reporting works as before.